The code-sequence item classes under the directory records do not agree on what their Mandatory markings mean. One class skips elements marked Absent and writes empty ones marked Type1. Another skips Excluded and writes empty Type2. Elsewhere all ten fields are Type1 or all Type2, whatever their summaries say. As a result, the same kind of item (code value, designator, meaning, context fields) behaves differently depending on which record it sits in. I want these items to share one rule. Their elements are optional and go into the output only when they hold a value. Any "suppress" or "write even if empty" decision should read the same way everywhere.

Today Create() in this series-record code item gives all ten elements Mandatories.Type2: CodeValue (0008,0100), CodingSchemeDesignator (0008,0102), CodingSchemeVersion, CodeMeaning, ContextIdentifier (0008,010F), MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. DoWrite runs the same two-step test for each one. It skips the element if it is marked Absent. Otherwise it adds it to the Sequence with DupFlag.Replace, but only when it is marked Type1 or its Count is above zero. Because nothing here is Type1, an element with no values is quietly dropped, even though Type2 conventionally means "present but may be empty".

The root problem is vocabulary, not one wrong branch. This file treats Absent as "never write" and Type1 as "write empty". The patient-record sibling uses Excluded and Type2 for those same roles. The performed-series sibling marks everything Type1 and has a comment saying the Type2 branch is never taken. Its other sibling marks things Type1 even where the summary says 1C. So the same enum name means opposite things depending on the file. Anyone reading a Mandatory value has to check the local DoWrite to learn what it does.

I am going to move every code item onto one set of meanings. DontSend means never write. ReqEmpty means write even when empty. Optional means write only when there are values. That covers every behaviour the writers actually use. An element is always excluded, always emitted, or emitted only with content. The names now describe what the writer does instead of borrowing DICOM type numbers that each file reads differently. I considered a smaller fix: leave the enum alone and change this file's check from Type1 to Type2 so it matches the patient record. That would just pick one of two conflicting readings and leave the Absent/Excluded split in place, so I am not taking it. With every field set to Optional, this file's written output for empty elements stays the same: they are still left out. Elements with values are still written with Replace, so writing again overwrites rather than duplicates.

Several edge cases need care. Optional has to be distinct from both DontSend and ReqEmpty, or the Count > 0 fallback stops meaning anything. MappingResource is documented as 1C, and Optional probably fits it better than a hard Type1. Creation order, such as ContextIdentifier being built fifth despite its higher tag, has no effect and needs no change. The comment above DoWrite still talks about Absent and Type1, so it probably needs rewording to match. Validate, or anything else that reads Mandatory, may treat the old Type1/Type2 values differently from Optional, and I need to check that before assuming validation behaves the same.

The change has to spread beyond this file. It includes the enum definition itself and the sibling code items in the patient, requested and performed series records, both their Create/constructor setup and their DoWrite or Write checks. It probably also covers further generated items of the same shape. Every remaining reference to Absent, Excluded, Type1 or Type2 in these items has to go, or the build will catch it if those members are removed.

Tests should pin down the rule directly. An Optional element with Count 0 is not added. An Optional element with a value is added, and writing twice replaces instead of duplicating. Setting an element to DontSend suppresses it even when it has a value. Setting it to ReqEmpty emits it with Count 0. Running the same assertions against each record's code item would show they now behave the same.